The race-entry matching helpers for passings and GPS fixes can only be called as plain static calls on the helper class. That reads awkwardly next to the other timing-engine helpers. Callers should be able to ask a race entry directly whether a passing or GPS record matches it.

IsPassingRecordMatch and IsGPSRecordMatch take a RaceEntryViewModel as their first parameter. Today they are ordinary static methods, so every caller has to name the helper class and pass the entry in. The related conversion helpers in TimingEngineHelper are moving to extension form on their first argument (the GPS and passing record lists, and the race entry for the edited-laps, sectors and segments conversions). Converting these two the same way keeps the API consistent. Adding `this` to the first parameter is enough, and existing static-style calls still compile, so no caller has to change. The class has to be static for those methods to become extension methods. Whether it is non-nested still needs a look.

Each method keeps its explicit null check. Calling it as an extension on a null entry therefore still returns early instead of throwing. A test should confirm that both call forms give the same result, including for a null entry. I also need to check that no other type already defines a method with the same name and signature, which would make extension calls resolve ambiguously.